Regions that extend past the right, top or bottom edge of the usable bounds mask get clipped incorrectly. Sometimes they grow instead of shrinking, or they shift in the wrong direction. Regions should be cut back cleanly to the mask bounds on every side, so later classification reads only valid pixels.

The clamping of region2D to usableBoundsMaskBigger.Bounds has three broken branches. In the Right branch, off is computed as X2 minus Right. That value is negative whenever the branch runs, so subtracting it widens the region. The Top branch gets off right but then moves Top up by off while shrinking Height, which pushes the rectangle further out of bounds. The Bottom branch looks like it was copied from Top: it uses Y1 minus Top, which has nothing to do with how far Bottom overshoots Y2.

I'm fixing each branch in place to match the shape the left-edge check just before it seems to follow. Right and Bottom compute their overshoot past X2 and Y2 and shrink Width and Height by that amount. Top moves down by off and shrinks Height by the same amount, so Bottom stays put. A test should give rectangles that overhang each edge, and one that overhangs several, and check that the result fits exactly inside the bounds.

One edge case still needs a look: a region lying entirely outside the mask could end up with zero or negative size, and that would need handling downstream.